The account analytics commit reports success when it has failed and leaves half-merged data behind. If merging the downloaded "_b" tables throws partway through, work already done on the analytics database stays in place, the commit path still runs, and a failed commit only gets logged. The caller is still told the commit succeeded. A failed merge should leave the analytics tables and sync timestamp exactly as they were and report failure. Two other problems cause similar confusion. Table recreation with the "_b" option drops the wrong table. A few error handlers swallow exceptions without returning a failure result.

CommitAccountAnalyticsChanges starts a transaction on the main connection but not on the analytics connection. Statements run against the analytics database are therefore probably applied one at a time, and the rollback in the catch cannot undo them. The finally block runs after the catch has already returned false. It then calls Commit on connections that are no longer in a transaction, and that failure is only logged. Whenever the catch does not run, the method ends by returning true, even if the commit itself threw. A caller cannot tell a good merge from a broken one.

My plan is to start a transaction on analyticsConn next to the one on conn, so one failed table undoes the whole analytics side. I'll add a local success flag, set to false in the catch before it returns. The finally block will commit only when the flag is still true. A commit exception in finally clears the flag, and the method returns the flag. I prefer this to moving the commit into the try. The finally block already holds the timestamp update under bUpdateTS and the logging, and a flag keeps that structure with one clear rule for whether to commit.

I'm fixing two smaller problems at the same time. In createTable, when createBTable is set, the CREATE targets objectName with "_b" appended, but the DROP targets the bare name. That can destroy the live table and leave a stale "_b" table in place. The DROP should use the same suffix choice as the CREATE. Two other methods catch Exception with an empty block, so result keeps whatever value it had. They should set result to "notok" so a failure is visible to callers. The DoIntegrityCheck handler elsewhere gets the same treatment.

A test should build an analytics database with a LastSync_vod timestamp row and one "_b" table that merges cleanly. It also needs a second pair where the live table has a column its download lacks, so that merge fails. The test then checks three things: the method returns false, the timestamp is unchanged, and the clean table's "_b" copy still exists with no live table created from it. That last check is what proves the earlier table's work was rolled back.